The radar item's public members are misspelled. `IsActiate` should read "IsActivated", and `Initialized_Internal` reads like a past-tense state rather than an action. The radar code that uses them is harder to read and search because of this. Both should be renamed to correctly spelled, conventional names, with no change in behaviour.

The radar component keeps a list, `m_RadarItems`. In several loops it skips items whose `IsActiate` flag is false. When it creates an item for a patrol, it sets `Target`, calls `Initialized_Internal(player)`, hides the item and adds it to the list. The item class sets `IsActiate` inside `Activate(bool isActive, bool force)` and exposes `Initialized_Internal` as its setup method. Nothing is broken at runtime. The problem is only the names: one is a typo, and the other is a past participle used for a method that does the initializing.

I'll rename the property to `IsActivated`, keeping its private setter. I'll rename the method to `Initialize_Internal` and leave its `_Internal` suffix and body alone. This is a pure rename, so there is no logic to adjust. Every reference has to be updated: the skip checks in the radar loops, the creation call site, and the assignment inside `Activate`. Other scripts may reference either name, and scene or prefab data may point at the method by string, so I still need to check for those. Compilation will catch the code references. A quick play check should confirm that inactive items are still skipped.